The angle-mapping code in the radial dial editor is hard to follow. Its locals have one-letter names: `v` for the normalised pointer vector, `l` for its clamped length, and `f` for the angle fraction. A reader has to track what each letter means through the dead-zone clamp, the snapping, the wrap guard and the rounding. I want these names made descriptive so the method reads on its own and matches its comments. The dial's behaviour must not change at all: cursor position, dead zone, snapping, the guard against wrapping across the top, rounding, and when the value-changed callback fires.

SetValue maps the pointer's page position into -1..1 on each axis. It clamps the length at DeadZone and rescales it, so the length reaches 1 at half a radius. It then rebuilds the vector from its direction and coalesces NaN for the exact centre. From that vector it places the cursor between 25% and 75%. It returns early while the scaled length is below 1. Otherwise it turns the vector into a clockwise fraction from the top, snaps to any SnapPoint within SnapTolerance, pins to 1 or 0 when the jump from Value is not under 0.5, and rounds to three places. It assigns Value and invokes ValueChanged only if the change exceeds 0.0001.

None of that is wrong. The problem is readability. `v`, `l` and `f` each carry a meaning that only becomes clear by rereading the earlier steps. The comment even says "l reaches 1", which ties prose to a single letter. I'll rename them to `norm`, `range` and `fraction`, and reword that comment to say "range". I considered splitting the method into helpers for the mapping and the snapping. That would change structure and risk subtle ordering differences, such as the early return sitting after the cursor update. Descriptive names give most of the clarity with none of that risk.

The edge cases are the ones the code already handles, and renaming must not disturb them. The NaN guard at the centre must still run after normalising. The negated comparison `!(MathF.Abs(fraction-Value) < 0.5f)` must be kept exactly, because the negated form also catches NaN. The 0.0001 threshold and the assignment to Value before the callback must stay. Since every reassignment of the same variable is renamed together, the data flow stays identical.

Related tidying elsewhere in the project is of the same kind. Elsewhere I'm renaming `floatValue_` and the `param0` / `param1` sub-parameter locals, dropping a stray double semicolon, folding temporaries from the storage calls in Sidebar and TopRow, and simplifying a `catch when (true)`. A test should pin that a pointer at the exact centre leaves Value unchanged. It should also pin that pointers straight up, right, down and left past half a radius give 0, 0.25, 0.5 and 0.75 (or their snap points). Finally, moving from about 0.98 to a reading of 0.02 should pin the value to 1.